Boolean operations on a solid that already has a cached BSP tree change that solid. Union, Subtract and Intersect invert and clip the cached tree of both operands in place. Reusing either operand afterwards, or running a second operation against the same solid, gives wrong geometry. The BSP node's existing copy routine does not help, because it shares child nodes and the polygon list. Boolean operations should leave both operands untouched, so solids can be safely reused as inputs many times.

Union, Subtract and Intersect each choose a working tree per operand. When `_bspTree` is null, they build a fresh `BspNode` from `Clone().Polygons`, so that path is already isolated. When `_bspTree` is set, they use the cached tree directly. The algorithm then calls `Invert` and `ClipTo` on these trees, and those mutate nodes and polygons in place. So any solid whose cached tree is present gets corrupted by being an operand. The second operand is hit just as hard as the first, because `otherTree.ClipTo(thisTree)` and the inverts touch it too.

The natural fix is to clone the cached tree before using it. `BspNode.Clone()` already exists, but it is shallow. It passes the same `polygons` reference into the constructor, which probably also rebuilds or partitions from them, and it reuses the `front` and `back` references. A shallow copy would still let `Invert` and `ClipTo` reach the original children and polygons. I will make `Clone` a true deep copy. It starts from an empty node, copies the polygon list with each polygon cloned, copies the plane fields, and recursively clones `front` and `back`. This avoids the constructor doing any build work on already-partitioned polygons. The null-conditional operators handle leaf nodes and nodes without polygons. I still need to check that a parameterless `BspNode` constructor exists and that polygons have a `Clone`. Building a fresh tree from the solid's polygons would also work, but it would throw away the cached tree's benefit.

Tests should cache trees on two solids and run Union, Subtract and Intersect. They should then check that each operand's polygons and tree still match what they were before. Repeating the same operation twice should give identical results.